The UnityExtensions helper that returns the first list element matching a predicate is called FindKeyVal. That name suggests key-value lookup, but callers use it on slots, rooms, light presets and camera states. Callers should use a name that says "first match" so the code reads honestly.

Right now this file calls UnityExtensions.FindKeyVal twice to pick the first idle slot, meaning the first one whose SlotImage.texture is null. If none is found, the first call site returns and the second queues the tip in pendingTips. Other call sites use the helper the same way: room lookup by id, LightCfg presets, camera states by tag, and KeyValSpr card backgrounds. Only that last group actually holds key-value pairs, so the name misleads almost everywhere. I'll rename the helper to FindFirst and update every call site. Adding an alias beside the old name would leave two names for one thing.

The signature stays the same: a list, a Func predicate, and null when nothing matches. Existing null checks therefore still hold. Call sites with explicit generic arguments, like FindFirst<LightCfg>, need the same edit. I still need to grep for any remaining FindKeyVal references and check the helper's own definition. A test should confirm it returns the first match in list order and null when none match.